The AKUZ entity classes still import namespaces that no longer exist or are never used. In this file, each entity block (lab-result sample details, the predictive scale result and its PROC_SCORES_PRSCALE_PARAM rows, the medical-service section link, and the medical service) imports PriteTra.Database. These stale imports should go so the entities build cleanly against the current PriteTra libraries and carry only the dependencies they really use.

Every namespace block in this file opens with the same imports: PriteTra.Entities, PriteTra.Common.Fields, PriteTra.Common.Collections and PriteTra.Database. Nothing in these blocks needs anything from PriteTra.Database. They are data objects such as PROC_SCORES_PRSCALE_PARAM, which derives from AKUZDataObject, plus entities whose summaries say they add no validation of their own. That import is probably left over from an older layout of the library, and the namespace may no longer resolve. Either way it adds noise or can break the build. I drop it from all five blocks and keep the other three imports unchanged. I do not add PriteTra.Database types back under another name.

This fits a wider cleanup across the entity files. Other files drop PriteTra.Common.Database, PriteTra.Utils, PriteTra.Internals and aliases, add "using PriteTra" where needed, and rename enum members such as ConditionType.OR to Or and LargerOrEqual to GreaterOrEqual. Before I remove the import I still need to check that no type in these blocks resolves only through PriteTra.Database. The check is a clean compile of the entity project, and existing entity load and save behaviour should stay the same.